The DbModel class behind this file cannot hold the memcached server rows it is meant to describe. There is nowhere to keep the row id, the owning id, the server URL, a weight, or an expiry in hours. Callers need these values so cache endpoints can be loaded and used per entry.

Today the class ends after its existing members and has nothing for a cache-server record. Related models in Com.Cyvenex.H1.DbModel are getting the same kind of extension. One gains TDBId, DriverName, DBUrl, DBUser, DBPwd and a Memcached string. Another gains TDId, zone and flag fields. So this model needs TMCId, TDId, MCUrl, MCWeight and MCExpireHour. I make the ids, weight and hours ints and the URL a string. I use explicit backing fields with plain get/set, which probably matches the style of those neighbouring models, rather than switching to auto-properties. TDId repeats across these models and probably acts as the shared key.

The setters do no checking. An unset string stays null and an unset int stays 0, so consumers have to handle a zero weight or expiry. Whatever reads rows into this model, and any table definition, still needs a look so the names line up. A test should populate an instance, read each value back unchanged, and confirm that the defaults on a new instance are 0 and null.